The check for "is this a standard user" is written out twice: once in the portable auto-start eligibility test and once in the token's medium-integrity demand. Reading the current user's SID is also duplicated between the portable and installed auto-start environments. The copies can drift apart, and then the two paths would treat the same account differently. Each rule should live in one place, and behaviour should not change.

Right now `Eligible` checks every flag inline: not `Administrator`, not `Elevated`, integrity at least 0x2000 and below 0x3000, no `UiAccess`, and the SID not ending in "-500". `PortableUserToken.DemandMedium` tests the same four conditions in negated form. Both `PortableUserAutoStartEnvironment` and `WindowsAutoStartEnvironment` have their own `CurrentSid` getter. Each getter throws `PlatformNotSupportedException` off Windows and `IOException` when the token has no user SID. I want one definition of each rule. The token-level test belongs on `PortableUserToken` as a `StandardUser` property, and both `Eligible` and `DemandMedium` should use it. The "-500" check stays in `Eligible` only, because it is about the SID, not the token. For the SID, I'll turn the getter into an internal static `ReadCurrentSid`. The installed environment can call it and drop its `System.Security.Principal` import. A shared base class would be more machinery than two one-line delegations need.

Tests need to hold the boundaries exactly. Integrity 0x1FFF and 0x3000 must be rejected, and 0x2000 and 0x2FFF must be accepted. Each flag on its own must fail both `Eligible` and `DemandMedium`. A medium-integrity token whose SID ends in "-500" must still be ineligible. `DemandMedium` should keep its current exception message.